Some operations re-enter the undo history while they are being undone or redone. For example, the chart's data and rotation steps apply their state through the same path that records a normal edit. Each undo or redo of such a step then records a new step. That clears the redo stack and adds spurious undo entries, so redo stops working after an undo. Undoing or redoing a step should move it between the two stacks and leave the history otherwise untouched.

Today Undo pops a step from _undoStack and calls step.Operation.Undo(), then pushes the step onto _redoStack. Redo does the mirror. Insert always clears _redoStack and records the operation. When an operation's Undo or Redo itself calls Insert, that nested call clears the redo stack and adds an entry, which corrupts both stacks. I could ask every operation to avoid recording while it is replaying. But the chart code shares one apply path between editing and replaying, and the provider is the one place that knows a replay is in progress. So I'll guard it there. A private _isExecuting flag is set around the call to the operation's Undo or Redo, and it is reset in a finally so an exception doesn't leave recording switched off. Insert still throws on null first, and while the flag is set it returns without doing anything.

Undo and Redo both take a count, and each step is wrapped on its own, so the flag covers only the operation call. The events and the stack pushes stay outside it. The Insert doc comment on the interface should say that inserts caused by undoing or redoing a step are not recorded. A test should use an operation whose Undo and Redo both call Insert. After one Undo, CanUndo should be false and CanRedo true. After Redo, CurrentState should match the state before the undo, and CanRedo should be false.